Stitching vias along trace pairs come out incomplete. When the merged, grown copper outline splits into several separate shapes, only one of them gets vias and the rest are left bare. When placing a via fails, the open transaction is never closed, which can leave the document in a bad state for the vias that follow. The layer used for each pair should come from that pair's own traces. The goal is for every outline region to get its vias and for a failed placement to be skipped cleanly.

At present the loop over `mskout.Shapes` assigns `pts` on each pass and throws the earlier value away. Only after the loop does `get_via_locs_from_ptary(pts)` run, so only the last shape's points ever become via locations. Any trace pair whose oversized outline breaks into several islands gets vias on just one island. Setting `pt_locs` after a `Clear()` is also odd: the whole list is replaced anyway. I want `pt_locs` cleared once and then extended with the locations from every shape, calling `get_via_locs_from_ptary` per shape and passing the point array straight in. That way there is no stale `pts` left from an earlier pair. The same pattern is in the power-fill code elsewhere, so I am changing it there as well to keep the behaviour consistent.

The two `Catch` blocks around via placement are empty. A transaction started before `AddVia` or the connectivity call is never ended when an exception is thrown. Ending it with `False` rolls back the partial work and lets the loop move on to the next location. It is better than rethrowing, because one blocked spot should not stop the whole run.

`side` is not set from the current pair at the start of the pair loop, so it probably holds whatever value was left by earlier code. I am setting it from `trace_1.Layer` so each pair uses its own layer. I still need to check whether `trace_2` can sit on a different layer.

A test should use a pair whose grown outline forms at least two disjoint shapes and check that both get vias. It should also force a placement failure and check that later vias still go in.